The deposit page code is hard to read because it pulls values out of tuples by position. The deposit bounds come back as Item1/Item2, and the amount preset result does the same. In the amount rendering, the minimum bound sits in a local called `deposit`, which reads like the amount being deposited rather than the lower limit. This makes it easy to swap the minimum and maximum, or the display text and the exact token count, without noticing. Every value should carry a name that says what it is. What the page shows to users must not change.

In `OnPreset`, the page reads the cap as `ResolveBounds(minDeposit, maxDeposit).Item2`. It then calls `SetAmount(preset.Item1)` and pins `exactTokens = preset.Item2`. In `RenderAmount`, the same bounds are deconstructed into `(deposit, maxD)`. That `deposit` is the minimum. It goes into `AmountBoundMessage` as the last bound argument, into the "min $" and "Minimum deposit: $" hint text, and into the `MinHint` visibility check. Nothing here is wrong at runtime. The trouble is that the names say nothing about the meaning. You have to remember that Item2 is the upper limit, that Item1 of the preset is the text for the box and Item2 is the exact token count, and that `deposit` is a lower bound.

The fix I want is to give the tuple elements names at their source in `MelratixDepositModel`. The bounds become Min and Max, and the preset result becomes Input and Exact. Callers can then say `.Max`, `.Input` and `.Exact`. I could have only renamed the local in `RenderAmount`, or deconstructed everything into well-named locals at each call site. But that leaves the model's signatures still anonymous, so every future caller would face the same guessing. Naming the elements in the return types fixes this once. Deconstruction still works unchanged, since it is positional, so `RenderAmount` only needs its local renamed from `deposit` to `minD` to match `maxD`.

Several things must stay exactly as they are. The argument order into `AmountBoundMessage` stays `(Total, asset, known, maxD, minD, tokens)`, with only the name of the minimum changing. The hint strings and the `double.IsFinite(maxD)` branch stay the same. The order in `OnPreset` matters as well, as its comment says. `exactTokens` has to be assigned after `SetAmount`, so the TextChanged raised by that write cannot clear the pin. I am keeping that sequence and only swapping the element names. The stablecoin price of 1 and the fallback to `UnitPriceUsd` also stay the same.

While I'm at it, I'll apply the same idea to similar spots. In `MyStakesPage`, the per-dex rows are tuples read through Item1/Item2 for the sold text and the dex. Naming them SoldText and Dex at the `Select` makes the column-width and cell code readable. In `P2PConnectPage`, there is a `(string?)` cast on the result of `P2PFormat.Str` in the positions title. That cast is probably redundant, and removing it is another small clarity fix, but I still need to confirm the return type of `Str` before I drop it. I should also search for any other callers of `ResolveBounds` and `ApplyAmountPreset` that use ItemN, and move them to the new names.

Since this should not change behaviour, the tests should pin down the outputs, not the names. For a fixed min and max, the bound message and the "Per deposit" and "Minimum deposit" hints should come out with the same text as before. The hint should stay hidden while a bound error is showing. After applying a preset, the amount box should show the preset's input text, and the exact token pin should survive the text change.